The flash-pass fragment inside the Core namespace does not build against the reorganised project. It still brings in using directives for Node, Fragment, Activity and Utilities namespaces, and it reaches helpers through a doubled Utilities.Utilities qualifier. Those no longer resolve now that the shared helpers and node types are reached from inside Core. I want this file to compile cleanly alongside the other fragments and activities being brought into line, with no change in behaviour. The watermark, colour masking, logging and view-tag wrapping should all work exactly as before.

The fragment renders a voucher flash pass. When the pass type is present it shows the animated layout. It calls GenerateWatermark with the activity, the current UTC time, the pass's UpdateResolution, its Seed and the flash type, then takes the watermark word and a colour mask from the returned tuple. For the browser-ticket style it applies a half-transparent background built from "#7F" plus that mask. Failures go through ConsoleLog, the expired text colour comes from GetColorFromHexString, and the fragment view's Tag holds a JavaLangObjectWrapper around a FragmentViewTag. Every one of those helpers is written today as Utilities.Utilities.Something.

The cause of the break is the project layout. The file opens with using directives for Node, Fragment, Activity and Utilities as top-level namespaces. The neighbouring fragments already call Utilities.JavaLangObjectWrapper and Utilities.GenerateBarCodeBitmap directly, and other files reference Utilities.DeviceConnectionStatus. So Utilities is probably now a class reachable from Core, not a namespace that holds a Utilities class. That makes the doubled qualifier stale, and the stale using directives probably point at namespaces that no longer exist or are no longer needed. I drop the Node, Fragment, Activity and Utilities usings, keep Core.Controls and Newtonsoft.Json.Linq, and shorten every helper reference to a single Utilities qualifier.

I considered a using alias so the old Utilities.Utilities spelling would keep working. That would leave this file unlike its siblings, which already use the single-qualifier form. A fully global:: qualified path would have the same problem. Matching the sibling files keeps the Core fragments consistent.

The node type references need a careful check. This file still says Node.Voucher and Node.Voucher.FlashPass, and the activator and barcode fragments are moving to the same Node.Voucher spelling. Removing the using Node directive should therefore be fine, as long as Node resolves from Core the way the other files assume. The casts (Activity)activity and FragmentViewTag also have to resolve without the Activity and Fragment usings. Those probably come from the Android usings or from Core itself, but I need to check them when I build.

The two identical SetBackgroundColor calls on ticketCodeBackground are left as they are. This task is about resolution, not logic.

Beyond this file, the other activities and fragments are being aligned in the same way. They drop the same stale usings and switch to INode, Utilities.DeviceConnectionStatus.Connected and CoreApplication.StyleTheme. Any remaining Utilities.Utilities references elsewhere in the project need the same treatment. The real check is a clean build of the Android project. At runtime it is worth confirming that a flash pass still shows its watermark and mask colour. A null pass or null pass type should still log and show the rendering error. The view tag should still unwrap to the right node.